The mission screen's server calls pass EWebSockSelect.Mypage. Other screens pass ForceSend, TIMEOUT_1, User, SINGLE_WEB_SOCKET, Dispatch, Foreground, ALL, NoSelect, Loading, Normal, EWebSockBusy, Select, Restore, BUSY or InfoOffBUS. The selector is supposed to describe a plain request, and these values are inconsistent across call sites. Every send, the mission ones included, should use the single request selector so the web-socket layer treats all requests the same way.

The mission screen makes several server calls, such as opening a mission window, claiming rewards and other popups that close via BackHistoryManager.Instance.InvokeAction. Each passes EWebSockSelect.Mypage as the last argument to the socket send. Elsewhere the same argument carries a mix of values, including Foreground, BUSY, Select, Restore and InfoOffBUS. That last one is commented as being used to suppress the waiting message. The selector probably has to collapse to one value, EWebSockSelect.Request, so every call site should pass it.

The change in this file is mechanical: all five mission sends switch from Mypage to Request, and the callbacks stay as they are. I have to update every caller in the project, because any caller left on an old enum member probably stops compiling if those members go away. The other call sites are already being moved in the same sweep. One effect still needs a look: callers that relied on a special selector, such as the costume change that wanted no waiting message, may now show different busy or loading behaviour. A test should confirm that each mission action still sends its request, runs its callback and closes through the back history.